The geometric tolerance 0.001 is hard-coded as a bare number in many places across the Rhino integration: in hatch creation for the logo triangles, in preview hatches, in model tolerance settings, and in curve intersection, containment, join and offset calls. One preview path even uses 0.01 instead. This makes it hard to tell which values are meant to match. Changing precision later would mean hunting down every literal and risking a missed spot. I want these tolerances taken from one shared, named source so they stay consistent and can be adjusted in a single place.

Right now the logo-building extension creates six sets of hatches from pairs of polylines: the left triangles, the top triangle, and the first, second and third dark-blue and medium groups. Each call to Hatch.Create passes the boundary curves, pattern index 0, rotation 0.0, scale 1.0, and a tolerance written inline as 0.001. Nothing is wrong with the geometry itself. The problem is that the tolerance is a magic number repeated in each call, and the same literal appears in many other places in the RhinoX code.

Those other places include the HatchPreview_RH constructor, PreviewContainer_RH's hatch helpers and its ModelAbsoluteTolerance settings, and the intersection, containment and join helpers in CurveExtensions. The offset and join calls in the algorithms code use it too. PreviewContainer_RH's multi-boundary PreviewHatch uses 0.01, which is a separate, looser tolerance. The need is to name these values once in the shared DorvoTor.Common project and refer to them everywhere. The RhinoX code and any other consumer can then agree on a single definition.

I'm choosing a constants class in DorvoTor.Common over a per-file private const or a value read from the active RhinoDoc. A per-file constant would still leave many definitions that could drift apart. Reading ModelAbsoluteTolerance from the document would not work for the headless and File3dm export paths, which set that tolerance themselves. Those paths need a value to set, not one to read. So I'll add PRECISE_TOLERANCE for the 0.001 uses and TOLERANCE_MID for the 0.01 use. Keeping them separate means the one looser call stays exactly as loose as before. Each file that uses them needs a using DorvoTor.Common directive.

In this file the substitution is mechanical. Only the last argument of each Hatch.Create call, the tolerance, changes. The pattern index, rotation and scale arguments stay as they are, and so do the polyline coordinates. I have to be careful not to replace the 0.0 rotation or 1.0 scale literals by mistake, because they are not tolerances. Elsewhere the 0.1 angle tolerance in the Offset calls is an angle, not a distance. I'll leave it as a literal rather than fold it into a distance constant.

The main risk is changing behaviour by accident. If PRECISE_TOLERANCE is not exactly 0.001, hatch boundaries that join or close only within that tolerance could produce different arrays, or empty ones. The HatchPreview_RH constructor indexes [0] on its Hatch.Create result, so an empty array there would throw. The other files still need a careful look for stray 0.001 literals that I miss or that mean something different.

Testing should pin down that PRECISE_TOLERANCE equals 0.001 and TOLERANCE_MID equals 0.01. A test that builds the logo hatches should check that each returned Hatch array has the same count and areas as before. Small checks on IsOverlapping and IsIntersecting with curves just inside and just outside the tolerance would confirm that the curve helpers behave the same.